Several local variables in the UI code carry names that do not say what they hold, and some say something misleading. One is called "py" but holds a pulse phase. One is called "capIps" but holds a value in slider units. One is called "vx" but holds any vertical axis index. Anyone reading or maintaining the code has to work out what these mean, and they are easy to misread. Rename them so each name matches what the variable holds. Runtime behaviour must stay exactly the same.

In this file three locals are misnamed. In the tool-change glow code, `py` is the fraction of a 1.8 s period, taken from Environment.TickCount modulo 1800, and it drives the cosine pulse. It is a phase, so I'll call it `phase`. In the jog-cap loop, `capIps` is `_cfg.JogSpeed[a] / JogUnitToInPerSec()`, and it gets compared with `_jogSlider.Value`. It is therefore the axis cap expressed in slider units, not inches per second, and that is exactly the kind of name that invites a wrong unit conversion later. `capInSliderUnits` says what it is. In the pad handler, `vx` reads like "velocity X" but holds `VertAxisOf(b)`, an axis index that is then used to index `_btnVel` and passed to `JogAxisVel`. `axis` is clearer.

I'm keeping this a pure rename and not restructuring anything. That means no pulled-out helpers for the pulse formula and no change to the 1.001 tolerance, so the comparisons, constants and formulas stay identical. Each name is purely local: `py` lives inside its block, `capIps` inside the loop body, and `vx` inside the braces of the `b.IsZ` branch. So only the uses within those scopes need updating. I still need to check that the new names don't shadow anything in scope. `axis` especially is a common name, and the braced block probably limits the risk.

The same confusion exists elsewhere in the UI code, for example `zc`, `maxPct`, `zfW`, `homing`, `fixMax` and `canJog`, and I'm renaming those alongside this. No test changes behaviour here. A clean build and the existing tests passing are what confirm it.